Some comments in the scene-building and test code refer to internal bookkeeping, such as job numbers and activation-order details, that readers do not need. I want these comments trimmed to state only what matters, so the code reads cleanly without outside context.

In the spinner setup, SpinnerEffects is added to the spinner's own GameObject, and its flash mesh is created under it and then deactivated. The comment above this explains the placement through a chain of activation-order reasoning: a parent wakes before its children count as active, so Spinner.Awake would miss the effects on a child. The one fact a reader needs is the placement itself and that Spinner.Awake looks for the effects there. The rest is internal detail that probably ages badly and mostly confuses. I will cut the comment down to that single statement. I am not moving the component, because the placement is what matters and the explanation still holds. I leave Spinner.Awake's lookup unchanged.

In the same pass, the summary on AdsStoreSettingsTests drops its "Jobs 11-14" prefix and keeps only the list of areas it covers. Nothing here changes behaviour, so no new test is needed. The existing spinner tests should keep passing as they do now.